When a request made through Execute fails (for example a network error, or a non-success status with checkResponseStatus on), the returned task ends up cancelled and the real error is lost. Callers cannot tell a failure from a genuine cancellation. A failed request should surface its actual exception to the caller, while cancelled requests still end cancelled.

Right now Execute chains a continuation onto ExecuteTaskAsync with NotOnCanceled and NotOnFaulted. When the inner task faults, the continuation is skipped. ContinueWith then marks the returned task as cancelled, so the original exception is swallowed. To the caller, a failed HTTP call looks exactly like a cancelled one, which hides the cause and breaks any error handling that expects an exception.

I'll drop NotOnFaulted and keep NotOnCanceled, so cancellation behaves the same as before. Inside the continuation I'll check task.IsFaulted and rethrow task.Exception.GetBaseException(). Reading task.Result instead would throw an AggregateException, and that wrapping would then nest inside the continuation's own fault. Rethrowing the base exception gives callers the real one. The using/dispose path for successful responses stays as it is. I'll update the comment to match. Tests should check three things: an inner fault reaches the caller as the original exception type, cancellation still gives a cancelled task, and a success still copies the status and reason.